Each editor test class carries its own copy of the same plumbing. Each one opens the main window, answers the New Map dialog on a timer, reaches private fields and handlers by reflection, and tears the window down by clearing the singleton. The copies have drifted: different names, different binding flags, slightly different dialog answering. A fix to one never reaches the others. I want every test class that drives the main editor window to share a single way of opening a session, starting a new map, reaching internals and closing down, so that each test file only says what it tests.

Right now the map-keeps tests open the editor the long way. The constructor calls MainForm.Instance(), shows the form, pumps messages with Application.DoEvents and then calls a private NewMap. NewMap clears SceneDirty and starts a 100 ms Timer whose tick sets DialogResult.OK on any open NewMapDialog. It then invokes OnMenuNewClicked with a null sender and EventArgs.Empty. Dispose clears SceneDirty, closes the form and nulls the private static sm_singleton so the next test gets a fresh window. Two small helpers, Get and Invoke, use an ANY binding-flag set to read private fields and call non-public methods.

The same code sits in at least three more places with small differences. The terrain tests' EditorWindow fixture does the same start and end. Their constructor repeats the timer loop, and they have Field and Call helpers bound to NonPublic | Instance. The placing tests use a generic Answer<T> that takes a handler name. The map tests have their own Field and a file-answering Answering. Nothing is wrong in any single copy. The problem is that there are four of them, each with its own name for the same operation.

I'm pulling all of this into one static EditorSession: Start returns the shown form, End does the dirty-flag, close and singleton reset, NewMap answers the dialog, and Field<T>, Call and Answer<T> cover reflection and dialog answering. I could instead make every class use the EditorWindow xUnit fixture, which already exists. But that fixture shares one window across a whole class, and the map-keeps tests want a fresh window per test, since they close and reload scenes and change world time of day. A static helper serves both lifetimes. Answer<T> takes the form and the handler name, so the placing tests and map tests can keep their own dialog callbacks while NewMap is just one fixed use of it.

In this file the edits are mechanical. Get becomes EditorSession.Field, Invoke becomes EditorSession.Call, and the constructor, Dispose and the mid-test NewMap go through the session. A few details need care. The old Get and Invoke here used ANY, while the others used NonPublic | Instance. Everything this file reaches is a private instance field, or a non-public method like OnSceneLoaded or the protected OnClick on the CheckBox. GetMethod with NonPublic | Instance should still find OnClick on a derived type as long as it is not private. An overloaded name would make GetMethod throw an ambiguous match, which the old code risked too. Calls with no extra arguments, like OnSceneLoaded, must still work through the params array. NewMap has to clear SceneDirty before it opens the dialog, because the second test calls it on a map with changes and a save prompt would hang the timer loop.

The old Get and Invoke helpers go away. WorldValue stays, and it probably still uses the ANY constant, so that field needs a look before I delete anything. Imports that only served the timer or reflection may become unused and should be trimmed. In the terrain tests, the now-unused Ground helper and the InteropServices and helper imports can go. The other test files, which I haven't opened yet, may also need to switch over.

No new test is needed. The existing ones are the check. The round trip must still restore the camera node list with icons 0 and 1, restore the second node's X, and restore the fireworks source, target and explosion boxes. Starting a new map after a dusk, rainy one must still leave midday and clear weather. If both pass with the shared session, in a fresh window each time, the extraction kept the behaviour.